The beast hall's challenge stops at the matching screen. Pressing start after sending a card to the beasts signs the role up for the challenge's map, but nothing checks that the pairing, the fight and its end actually work. The match should pair the role only with the next challenger for the same team challenge (map 450), never with someone waiting for a KOF match. The two should then enter the beast's map, and the beast's fall should count as a won fight on the server. The balance screen's return button should bring the role back to the main city.

Today the test for the contests' team fight opens the beast hall from the main city, clicks BtnTiaoZhan and checks that the matching screen lists the main role's name as TeamBossPlayerInfo_0. The path ends there. Nothing covers pressing BtnStart, the countdown, who the server pairs with whom, entering the fight, or the result. The risk I care about most is pairing. Both KOF and the team challenge sign up through the same 20/13 message with a map id, 440 for KOF and 450 for the beast. So a matcher that pairs on "anyone waiting" would put our role in with a KOF challenger. I probably need the server to pair by map id, and I still need to check how its queue handles that.

The end-to-end test needs a team first. I send sendTeamBossAdjustTeam with the first card's ResID, then sendTeamBossInfo, and wait until teambossTeam has one entry. Then I open two extra connected roles with CityRolesAndTeamButtonsTests.EnterAnotherRole. One signs up for 440 before our start. After the click I pace about 30 frames and assert that the countdown label still starts with "正在匹配". That assertion is what proves the KOF sign-up did not satisfy our 450 sign-up. The second role then does what the client does: 34/25 and 16/8 with 101, then signs up for 450. After that both should enter map 450, and the client should be in a fight scene with actor 9101 present.

I kill the beast directly through OnDamage with its full hp and the main player as the attacker, rather than scripting combat. The point is the server's handling of the beast's fall, not the combat itself. The server should count that as a win, and I read that back as teamBossTimes == 1 on the server's record for the role. The balance UI's ButtonReturn appearing is the client-side sign that the result came back.

The sockets are disposed in a using block before I click return, so the extra roles leaving must not break the return flow. After return I wait for mapid 1 and no fight scene. Then I clean up the same way the beasts' tests do: SimulatedClientMapId(0), so a later room screen doesn't see a stale fight entry, and BagMgr.ClearData to drop any rewards. Without that cleanup, later tests in the session would inherit state from this one.

Beyond the test, the server side probably needs changes. It has to keep sign-ups keyed by map, move a matched pair into 450 with the beast spawned, and record the kill toward teamBossTimes. The client may also need fixes so that the 450 entry from the main city builds the fight scene. I also update the test's summary to say the match pairs with the next team challenger, not a KOF one.